When the partner window is blanked for a new entry, the account's Tip is cleared to an empty value instead of its proper default, which should be "1" for PS windows and a single space otherwise. Separately, if saving stops because the pending lookup line fails validation, the window stays stuck: Save, Close and the grid cannot be used.

BlankAll sets accountEdit.Tip to Core.Space(0), an empty string, no matter what kind of window this is. The default should follow cTip: "1" when cTip equals "PS", otherwise Core.Space(1). I'm keeping the same RT.__StringEquals comparison the window already uses, and I'm making the same change to MemberWindow's BlankAll so both windows start a blank record the same way. A test should check Tip right after BlankAll for a "PS" window and for a non-PS window.

For the save, when oDCLookupSLE has text and PBLineDONE(true) fails, the method returns NIL straight away. Probably the save routine has already disabled oCCPBSAVE, oCCPBClose and oDCbGridBrowser and put a message in helpText before this point, so the user is left with a frozen window. That still needs a look in the full method. I want to restore those controls and clear helpText on this exit rather than move the check earlier, because the order of the save steps matters. Other early returns in the method may need the same cleanup. A test should make the lookup line fail and then check that Save, Close and the grid are enabled and helpText is empty.